The form formVork has two near-identical print preview routines: one for the wood price grid (ugrPreise, button btnPrinttbpgvorPreis) and one for the Teilarbeiten grid (ugrTA, button btnPrinttbpgArbeit). They live in different parts of the partial class, so a layout tweak to one is easily forgotten in the other. I want a single shared print preview path for both grids. The printed output must stay as it is: same page setup, and headers reading "Holzpreise Hiebs-ID …" or "Teilarbeiten Hiebs-ID …" with the current Hieb ID and date.

Right now each grid has its own click handler. It sets the grid's DisplayLayout background to white, calls PrintPreview, shows any exception in a MsgBox, and resets the appearance in Finally. Each grid also has its own InitializePrintPreview handler. These set FitWidthToPages to 1, a 500 by 800 dialog, zoom 1, a header with the Hieb ID and strDate, header height 40 and a 14-point centred header font. The Teilarbeiten version also sets a solid header border, a right-aligned "Seite <#>" footer and a solid footer border. The price version probably does the same further down, but I need to check that before I merge the two. Only the grid and the header prefix differ.

I'll keep the handlers in the price-grid file and extend their Handles clauses to cover btnPrinttbpgArbeit.Click and ugrTA.InitializePrintPreview. Then I'll delete the two ugrTA methods from the other file. In the click handler I pick the grid with sender Is btnPrinttbpgArbeit, falling back to ugrPreise. I hold it in a local so the Try and the Finally act on the same grid. In the preview handler, sender is the grid that raised the event, so sender Is ugrTA chooses "Teilarbeiten" and otherwise "Holzpreise". A shared helper taking the grid and title would also work. But VB's Handles lists keep it to one place without new members, and the sender checks are cheap.

The old handlers must go. If they stayed, the Teilarbeiten button would open two previews. The local must be assigned before Try, because the Finally block uses it. A test should press each button and check three things: exactly one preview opens, it shows the right grid with the right header, and the grid's appearance is reset afterwards, including after an exception.